Some data-access methods, among them GetCategories and GetSuppliers, copy an awaited result into a throwaway local and then return that local. The extra names add noise without meaning. Each method should return the awaited call directly, with behaviour unchanged, so the code is easier to read and review.

Right now GetCategories and GetSuppliers each call CheckTokenId. They then await the matching webRepository call with this.tokenId, organisationId and appVersion, store the list in a local named q, and return q on the next line. The local is never used for anything else, so it only adds a line and a meaningless name. The same kind of redundant alias turns up in a few other places in the codebase, and I am tidying them together.

I am keeping the await rather than returning the repository's task straight through. Going without await would change how exceptions surface and which stack frames show up, and there is no reason to bother for a pure readability cleanup. The return types, the CheckTokenId ordering and the arguments all stay the same, so callers see nothing different. No new test is needed; existing tests that check these methods pass the token and forward the repository's lists unchanged should keep passing.